Our UI fade component misbehaves. The delayed animate-on-start option appears to do nothing. After a skip-fade-in show, a later fade-out or show acts as if the element were still transparent. Repeated timed shows can leave several fade-outs running and fighting. Each option should work, and re-triggering should stay clean.

Start only handles immediate animate-on-start. The delayed variant is probably never started, so I start the animateAfterDelay coroutine from Start when that flag is set. In Animate, both skip-fade-in paths set canvasGroup.alpha to 1 but leave currentAlphaLevel unchanged. Later checks such as currentAlphaLevel < 1f, and probably the fade-out's starting value, then work from a stale level. I set currentAlphaLevel to 1 wherever the alpha is forced to 1.

In the timed-show coroutine, StopCoroutine("FadeOut") only stops coroutines that were started by name. FadeOut is started from an IEnumerator, so earlier fade-outs are never cancelled. Starting it by name makes the stop work; switching the stop to an IEnumerator handle would mean storing a reference. The ShowTimed start calls still mix the name form and the IEnumerator form, which needs a look. Tests should check three things: delayed start fires, currentAlphaLevel reads 1 after Animate(true), and repeated shows leave only one FadeOut running.